The tablet task list has only a smoke test. It logs in, picks an area, opens the shift list, waits for one task name and prints the page to the console. It checks none of the list's behaviour. We want real coverage of it. Filtering by status, search and template should be checked. So should the layout toggle and opening a task's detail. Marking tasks ok, skipped or not ok should be checked through what the server stores afterwards, and so should skipping all overdue tasks with a reason. Then a regression in the most-used screen fails a test and is not just printed.

Today the one test, Smoke, starts the tablet app and logs in as the operator. It waits for WorkAreaPage to mention Packaging, taps it and clicks the first SfButton with a command. It polls Settings.WorkAreaId == 2, then navigates to TaskListViewModel for the shift. It waits until the page text contains "Restock boxes" and writes the description to the console. Nothing is asserted beyond that one string. The area entry also depends on a hardcoded area id and a guess about which button continues.

Entering an area is now a shared step, EnterArea(idiom, area), in the driver. It waits for the WorkAreaViewModel to have items and taps the area. Then it runs ContinueButtonCommand and waits for Settings.WorkAreaName to match. So I drop my local login and tap sequence and call it with TargetIdiom.Tablet. That also removes the dependence on area ids. I wrap it in OpenTabletList(area, period), which navigates to the list, waits for the page and then waits for the view model's IsInitialized. Asserting on an uninitialised list would be flaky.

For the first test, on Packaging's shift list, I assert on TaskFilter.FilteredList names in order. I also check the status counts from GetStatuses(), since the rendered text is too loose for that. Toggling FilterCommand with NotOk should leave an empty list, so the EmptyView becomes visible. Running the same command again clears it. Typing into the ExtSearchBar narrows the list to "Check label printer". Picking "Restock boxes" through DropdownTapCommand narrows it by template. I tap the LayoutSwitcher's real TapGestureRecognizer and check that ListViewLayout agrees with IsListVisible and is stored in Settings. Last, DetailCommand should open TaskSlideDetailPage with the task's description.

The status test uses Warehouse. Its outcome must be checked on the server, not just in the UI, so I read back through ApiClient.GetTasksAsync(3). I do it inside Task.Run(...).Result so the wait doesn't deadlock on the UI context. I force the linear layout so the row buttons are there. I click them by type, matching on IsVisible and the BindingContext task name, because the grid and list can both hold buttons for the same task. Thumb-up should store Ok and raise the Ok count to 2. Skip should open the skip popup, and submitting it should store Skipped. Thumb-down on "Sweep aisle" should open the change-status popup. Its remove path stores NotOk and leaves PictureProof null on the item.

The skip-all test opens the OverDue list for Warehouse and checks that IsSkipAllAvailable is true. Then, in a single UI-thread run, it opens the popup, sets ReasonInput to "Dock closed" and submits. The stored "Check dock doors" should be Skipped with that SkipReason, and skip-all should no longer be available.

The tests share a backend in the "app" collection and change statuses, so the order between tests matters. The status and skip-all tests both write to Warehouse. I use Eventually for server round trips and plain asserts only where the view model updates at once. I still need to check that the seed data gives the counts and orders I assert, and that the tests don't rely on each other's writes.